Two viewer bugs need fixing. When the layout is restored to a single cell and the active cell sits at the first image index, the view loses its stack position. Exporting a bitmap for a specific non-zero cell index returns the wrong image. Both should use the requested cell.

In the layout-restore path, m_intStack is the active cell's image index minus that of cell 0. The code then arranges STANDARD\1,1 and calls Stack with the active cell index only when m_intStack is greater than zero; otherwise it passes -100. A difference of exactly zero, meaning the active cell is the first one, is a valid position. The strict comparison wrongly sends it down the -100 branch. The fix is to widen the test to m_intStack >= 0, so only negative differences fall back to -100.

In the bitmap export method, a zero p_idx maps to the active cell, as the comment says. Any other value is then overwritten with length before ExportBmp, so the caller's index is ignored. I will drop that else branch so non-zero indices pass straight through. Callers that relied on the length behaviour probably need a look. Tests should check that exporting a given non-zero index returns that cell's image, and that a zero stack offset keeps the active cell stacked.